The "go to main quest" action in the UI window cannot work because the player object has no way to answer the questions it asks. It needs to know which main-line tasks the player already holds, which configured main-line tasks are still open to take, and it needs to send the servant toward a task's destination. Related UI also needs to ask whether a game function is open to the player. The window's call sites should also use the real main-task type. When this works, the button walks the servant to the held main task, or else to the first one that can be taken.

The player class keeps its task records in fullPlayerData as separate TaskInfo records: task_datas_, daily_task_datas_, achievement_datas_ and emperor_task_datas_. Each record has a task_states_ map keyed by task id and a delivered_ set. The 任务 region so far only reacts to server events such as a main task being obtained. Nothing lets a caller ask about tasks by type, so the window's calls to GetAllObtainedTaskByType, GetAllObtainTaskByType and OnTaskFindWay have no target. The window also refers to a MAIN_LINE type, and that probably needs to become eTT_MainTask.

I'll add one private lookup that maps a TaskTypes value to its record, with main and anything unknown falling back to task_datas_. Every query then goes through that one mapping instead of repeating the switch. The held tasks come back as a fresh list of the map's values, so callers can index into it without touching player state. Open tasks come from scanning the task configuration for entries of the right type that are neither held nor delivered. That needs a GetAll enumeration on TaskCfgHelper. The order of the result is whatever order the config enumerates in, and the window takes element 0. That is probably fine but worth checking. The scan also applies no level or prerequisite gating, which may need a look later.

Find-way returns quietly when the servant is null, the task id is unknown, or the task has no conditions. Otherwise it takes the first condition's scene_no_, asks the current scene for a transport position, and moves the servant only if the scene reports one. That avoids inventing a destination. The function check tests bit (1 << type) of functions_switch_. The shift is on an int, so enum values must stay below 32.

Tests should pin down several things. The type-to-record mapping, including the default. Open tasks excluding both held and delivered ids and filtering by type. Find-way doing nothing for a missing task, an empty condition list or a missing transport position. The function bit check for set and unset bits.